The business-object classes in this layer still route every caught exception through the old VSTLError helper. The shared error-wrapping routine has been renamed to LANVOVEXError, and every call site must use that name. Until they do, these classes keep referring to a name that is being retired, and they risk failing to build. The goal is consistent error wrapping under the new name across all business objects, with no change in behaviour.

In biNPAINTIndicator, every public and helper routine ends with a Catch that rethrows the result of VSTLError. Each call passes the exception (or objException, which was assigned from it), the routine name, and gModuleName. The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges. The helper's role is being taken over by LANVOVEXError, which presumably has the same signature. I only want to swap the name at each call site. The arguments stay as they are, the objException assignments stay, and the Finally block in GetList stays. That keeps the error messages and the context tagging identical for whatever consumes them.

The same rename is happening across the sibling business objects: bTaxLocation, bCellProviderMaster, bStates, bListenerMaster, bDayEndSweepMst and probably others. Some of them wrap the call in parentheses, which is harmless. I still need to confirm that LANVOVEXError exists in the shared module with a matching parameter list. I also need to grep for any leftover VSTLError references, including in data-layer classes, before the old name disappears. An alias would avoid touching every file, but it would leave two names for one thing. A complete rename is cleaner. The key test is that a failure inside, for example, GetRecord still surfaces with the same routine name and module name as before.